The data contract classes in the SaleService reference namespace each declare `PropertyChanged` with long hand-written add and remove accessors over a private delegate field. Every class repeats the same compare-and-swap loop, and in some files it is indented inconsistently. This makes the classes hard to read and review, and it is easy to get a copy subtly wrong. I want each of these classes to expose `PropertyChanged` in the ordinary, idiomatic C# way. Binding behaviour must stay exactly the same: subscribers are still notified with the right property name, and unsubscribing still works.

In this file, two classes in `ZalvoLia.SaleServiceRef` implement property-change notification the same way. Each holds a private `PropertyChangedEvent` delegate field. Each declares `PropertyChanged` with explicit `add` and `remove` accessors. Those accessors read the field, build a combined or removed delegate with `Delegate.Combine` or `Delegate.Remove`, and write it back with `Interlocked.CompareExchange`, retrying until no other thread has changed the field in between. `RaisePropertyChanged` reads `PropertyChangedEvent` into a local, checks it for null, and invokes it with a `PropertyChangedEventArgs` carrying the property name.

The problem is not wrong behaviour. It is the amount of ceremony. About twenty lines per class restate what the C# compiler already produces for a field-like event. Since C# 4, a plain `public event PropertyChangedEventHandler PropertyChanged;` gets compiler-generated accessors that use this same lock-free compare-exchange loop over a hidden backing field. Replacing the hand-written accessors with the field-like declaration therefore keeps thread-safe subscription and unsubscription while removing the duplication.

One alternative the code suggests is to keep the explicit accessors and only tidy them, for example by pulling the loop into a shared helper. That still leaves a named backing field next to the event, and each class would still need custom accessors. Another option is a simple `lock` in the accessors, but that would change the concurrency behaviour for no gain. The field-like event is the smallest form that keeps today's semantics.

The main point to get right is `RaisePropertyChanged`. Inside the declaring class, `this.PropertyChanged` on a field-like event refers to the backing delegate itself. So the method can read it directly instead of the old `PropertyChangedEvent` field, and it keeps the copy-to-local-then-null-check pattern so that a handler removed mid-raise cannot cause a null invocation. The explicit `PropertyChangedEvent` field has to go entirely. Leaving it would leave a second, dead delegate that nothing writes to. I also want to search the project for any other reference to `PropertyChangedEvent` before deleting it.

The backing field was never marked as a data member. The compiler-generated field is not one either, so data contract serialization of `StatusField`, `UserValueField` and the rest should be unaffected. If anything serializes these types by field through another serializer, the hidden field should be treated the way the old explicit one was, but that probably deserves a quick check. The other reference file in this namespace has the same pattern under the name `PropertyChangedField`, with irregular indentation. It needs the identical treatment so all contract classes end up consistent. Any further classes with that pattern should be found by searching for `Interlocked.CompareExchange` in the namespace.

A test should pin down the observable contract, not the implementation. Subscribe a handler to one of these classes, set a property whose setter calls `RaisePropertyChanged`, and assert the handler fires once with this instance as sender and the expected property name. Add a second handler and check both fire. Unsubscribe one and check only the other still fires. Raising with no subscribers should not throw. A concurrent subscribe and unsubscribe stress run from several threads, ending with the expected handler count, would confirm that thread-safe subscription survived.